The Panasonic camera driver's parameter-type enum uses a sentinel member whose name does not match the "not set" naming used elsewhere in the plugin. That sentinel is being renamed. The state parser and the line validator must keep excluding and rejecting it exactly as before.

The code splits `camera_state` on `Environment.NewLine` and drops empty entries. It then builds `parameter_list` from every value of `PanasonicCameraParameterInfoType` except the sentinel, and matches each line against those types. The single-line method throws `ArgumentNullException` for a null `line`. It throws `ArgumentOutOfRangeException` when `type` is the sentinel or is not defined in the enum. Both places name the sentinel `PanasonicCameraParameterInfoType.Unknown`. Once the member becomes `Undefined`, these references no longer compile. So I update both comparisons to `Undefined` and leave the logic alone. I don't add a compatibility alias. Two names for one "not set" value would bring back the same inconsistency.

Any other uses of `Unknown` on this enum still need a look, since the compiler will flag them. A test should pin down two things. First, the sentinel never shows up as a parsed parameter. Second, passing `Undefined`, or a value cast from an undeclared integer, still raises `ArgumentOutOfRangeException` with `type` as the parameter name.